In the presence column, every custom status is drawn with the unknown icon, even when an icon has been set up for that status text (for example "Lunch"). Users cannot tell custom statuses apart at a glance. Each configured status should show its own icon, and unconfigured ones should keep the unknown icon.

CustomPresenceColumnPainter.Paint always sets customIcon to noIcon. The stateIcons dictionary passed to the constructor is stored but never read when painting, so every Custom value looks the same. The fix is to look up the icon by u.Text in stateIcons and fall back to noIcon when the key is missing. TryGetValue handles the missing key without throwing. Text may be null, and a null dictionary key would throw, so I pass u.Text ?? "" and null falls through to the unknown icon. The centering math on ClipRectangle with IconSize stays the same, so only the image choice changes.

The test builds a painter whose "Lunch" entry is a solid red 12×12 bitmap. It paints a Custom with Text "Lunch" into a 20×20 cell through GridPaintEventArgs and checks that the centre pixel (10,10) is red. That pixel falls inside the centred icon, so it should fail while noIcon is still drawn.